The host's Hotel scene still leaves many prefab parts unwired. Room structure prefabs have no walls or collider. The overview panel's star meter is empty. The expand-hotel handler can't reach the HotelManager. The order overlay has too few item slots. The mill station's recipe menu has no raycaster for drag-and-drop. The room zoom camera has no culling mask. Guest rooms, the village house, roofs, guests, mills and the settings and meta screens lack their inspector-set values. The scene should come up the way the game's own scene and prefab files would, and loading it again must not duplicate anything.

Right now the Hotel scene builder sets up the hotel manager, levels, guest rooms, the basement, the HUD and a handful of managers. Many references the game code expects are never filled, though. `TapExpandHotelHandler` is a root object, but it finds the `HotelManager` with `GetComponentInParent`, so as a root it finds nothing. `OrderItems` is 3, but `ShowOrderDetails` hides the slots past the order's items up to six, so it reaches for slots that don't exist. The mill view's recipe holders hang straight off the view. There is no `m_UI` to toggle and no `m_TargetRaycaster` for a recipe dragged over the book's slots. `hotelTouch` never gets `m_RoomCameraCullingMask`, so the room zoom camera has nothing telling it which layers to draw.

The work is large and falls into clear groups: hotel popups and roof animators, guests, progression, mills, order views, settings and meta. I'll make `Scenes` a `static partial class` and put each group in its own file. This file then only calls into them at the point in the build where their inputs exist. Examples: `RoofClips` runs right after `m_LevelControllers` is set, `OrderViews` once the overlay exists, `SettingsScene` once `cheats` exists, and `MetaScene` after the final `Fill` pass. Adding everything inline would bury the scene's shape under prefab detail.

Some fixes stay here because they touch this file's own objects. I'll reparent the expand handler under `hotel.transform` and drop it from `roots`, since it now travels with the hotel. `OrderItems` goes to 6. Each guest room gets a `RoomIconController` with a check-in anchor, and its unlock gets its states and popup through `GuestRoomUnlock`. The village house gets its unlock states and camera anchor. On the mill view, I'll add an `Animator` for the concierge animation that plays when the camera arrives. Recipe items move under a `UI` child that starts inactive and is assigned to `m_UI`. One `GraphicRaycaster` on the view goes to each recipe item. The HUD telegram button asks for the telegram popup prefab through the shared helper, so it gets the prepared template. The build menu gets its `BuildMillsTouchManager`.

Prefab templates are shared and may persist across scene loads, so every prefab edit has to be guarded. The room structures loop skips a prefab whose `m_WallRenderers` already has entries. For each of `room_structure1..5` it builds three walls, `Wall0..2`, on the `RoomWall` layer, standing for right, left and back as the painting manager takes them. It then adds a `RoomCollider` box of 5×3.5×3 centred at 1.75 height. The overview's style meter is touched only when `m_StarProgressBars` has elements and the first is still null. For each star it makes a frame image with a `Fill` child and stores the fills. Any missing prefab or component falls through the null checks rather than throwing.

The culling mask lists Kitchen, RoomWall, RoomFloor, RoomCeiling, RoomDoor, the deco layers and `prop_box`. Those layers probably need to exist in the host's layer setup, or `GetMask` quietly drops them. That needs a look. The same goes for `NameToLayer("RoomWall")`, which would return -1 and make the layer assignment fail.

A test should load the Hotel scene and then check several things. The expand handler's parent chain reaches the `HotelManager`. The order overlay has six slots. Each room structure prefab has three wall renderers and a collider with the stated size. The style meter's stars are non-null fills. The mill view's `m_UI` starts inactive and its recipes share the view's raycaster. A second load should leave every prefab's arrays at the same length as after the first.